A command typed to a value type such as int throws instead of answering "no" when CanExecute is asked with null. Firing CanExecuteChanged can also crash when a listener is collected mid-notification. Both should be handled quietly so bindings and UI updates keep working.

In ICommand.CanExecute, a null parameter is accepted unconditionally and cast to TParameterType before it reaches CanExecuteOverride. For a DelegateCommand<int>, unboxing null throws. I only want null to pass when the type can hold null, so I check default(TParameterType) == null. That holds for reference types and Nullable<T>, and fails for int. A null with an int command then goes to the fall-through path, which should report false, while DelegateCommand<int?> still gets null through. Tests should pin down that an int command accepts 3 and rejects null, and that an int? command's predicate sees null.

In the firing loop, dead weak references are pruned with RemoveAll and the rest are invoked. But an earlier handler can trigger a GC, so a later Target may be null by the time I reach it. A second prune before the loop would not close that window. A null-conditional invoke skips it at the call itself. The test should add a handler that forces collection, followed by a listener that is not kept alive, and assert that only the first call is recorded.